Running constant-printing mode (-cpr) without -o writes the string-constant listing over the input movie and destroys it. Without -o, the listing should go to the console and the movie should be left untouched. The output file should be used only when -o is given.

Today the constant-printing mode calls OpenSwfFormat, then GetFileOutput, and hands the stream to StringConstantPrinter. When -o is absent, the output path falls back to the input path. The comment in the code even treats this as fine, because the input is read and closed before the output is opened. But the effect is that a plain "-cpr movie.swf" replaces the movie with a text listing. The cause is that the output path defaults to the input path, which suits the rewriting modes but not a mode that only reports. I don't want to change that fallback globally, since other modes probably depend on it. So in this mode I'll check whether PathOutput is empty. If it is, I give StringConstantPrinter Console.OpenStandardOutput() and return early.

In the early-return branch I never call CloseFileOutput, because that stream isn't a file I own. With -o the path stays exactly as it is. The existing test checks the -o listing. I'll add a case that copies the movie to a path, runs "-cpr" on it without -o, and asserts the file's bytes still equal the original movie. The header comment needs to say the listing goes to the console when -o is absent.